An object the pool hands out again after a recycle stays inactive. Recycling deactivates it, and the next GetObject returns it without turning it back on, so reused objects stay invisible and inert. Objects taken from the pool should always come back active.

Recycle sets the object inactive, which the existing test confirms with its check on activeSelf after recycling. In the pool's GetObject loop, a free slot gets its PoolIndex recorded, then Go() is called and the object goes into _active[i]. Nothing in that loop reactivates the GameObject, so a recycled object comes back still disabled. The fix belongs in that one spot: call SetActive(true) before Go(), so whatever Go() does runs on an active object. I'd rather not ask callers to reactivate objects themselves, and doing it only in Recycle's reverse path would miss any other way a slot becomes free.

For the test, after Assert.Same(a, pool.GetObject()), I want to assert that a.gameObject.activeSelf is true, and still check that a further GetObject returns null. The demo in Game's start-up logging should also print second's active state after it is fetched again, so the log shows the object going from false back to true.